The right-click menu on the download URL list is incomplete. It offers "open in browser", but users cannot push selected entries to the front or the back of the waiting queue, and "open in browser" cannot be put on a toolbar. Users want "先に取得(&F)" and "後で取得(&L)" entries that move the selection ahead of or behind everything else waiting. "Open in browser" should also work as a toolbar button that is enabled and disabled in step with the menu. It should be enabled only for entries that connected successfully and have not finished.

Today, when the selection changes, the menu walks the selected `UrlListItem`s and enables `openBrowserMenu` through `SyncEnabled` if any entry has `ErrorState == 0` and an `Activity` other than `Finished`. That raw zero test is fragile. The list view's hide-finished filter is moving from `Status == 0` to `UrlEntry2.ConnectStatus.Ready`, so I use the same named state here to keep both places in agreement. The menu items themselves need building and wiring. The name `vMoveAllForwardMenu` is unclear, but I keep it because `MenuOpeningHandler` already refers to the related `vMoveAllForward()`, and I leave that handler as it is.

I build the three items in an `InitializeComponent` with the labels above, hook their clicks, and add them with a separator. I expose the list through a `ListView` property so the owner can attach it. The toolbar copy comes from `ButtonMenuItem.ToolItem`, which creates a `ToolStripButton` that calls `PerformClick`. It also follows the enabled state, so I only need to return it from a `ToolStripItems` property instead of building a second button and syncing it myself.

For reordering I change `Weight` rather than moving entries around in the list. I take the highest weight (or the lowest, when moving back) across `Model.ItemsSnapshot` and give every selected entry that value plus one (or minus one). All selected entries then share one weight, so their order among themselves depends on how the queue breaks ties; that still needs a look. An empty snapshot leaves the starting value at the float extreme, but then nothing is selected, so nothing is assigned. Repeated moves slowly push weights outward, and at very large magnitudes adding one to a float may change nothing, which is worth keeping in mind. A test should check three things. After a forward move, each selected weight is above every unselected one. After a back move, each is below. "Open in browser" is enabled only when some selected entry is `Ready` and not `Finished`, and the toolbar button follows it.